When a screen with unsaved edits refuses an office switch, the switch is stopped but the user gets no explanation. The office simply doesn't change, whether they picked another office in the main menu's office box or double-clicked one in 101's office list. Every refused switch should show E0000023 ("データ編集中のため、事業所を切り替えられません。") exactly once. That holds for both places a switch can come from, and however many open screens refuse it. The menu should still show the original office afterwards. Without the message the menu looks broken, and a duplicated message would be just as confusing.

Today the SelectedJgy setter in UserSetting raises SelectedJgyChanging. If any subscriber sets Cancel, it records SelectedJgyResult = JgyCancelled and returns without changing _selectedJgy. Nothing tells the user why. The editing screen that vetoes the switch probably just sets Cancel, and the callers only see the result code afterwards. So a switch from the menu's cmbJgy or from 101's spJgyList double-click silently does nothing.

There are three places the message could go. Each subscriber could show it, but several open editing screens can all cancel the same switch, and the user would then get one box per screen. Each caller could show it after checking SelectedJgyResult, but there are already two callers, the menu box and 101's list. Each would need the same code, and any future caller would have to remember it. The setter is the single point every switch goes through, and it knows after all subscribers have run whether at least one cancelled. So I'll show the dialog there, once, inside the e.Cancel branch. I'll use NsMessageBox.ShowCustomDialog with NsMessageBox.MainForm as owner and the code SYSCOMMON_E0000023. I'll also extend the class summary to say the refusal shows E0000023.

One consequence is that the setter now opens a dialog, so anything that cancels a switch under test will hit a message box. The existing SelectedJgyChangingCanCancelTheSwitch test cancels on purpose. It needs a Tests.Welmera.ScreenHost in a using block so the host answers the dialog instead of blocking. I should also look for any caller or subscriber that already shows its own message on a refused switch. If one exists it would now produce a second box, and I'd remove it there.

Edge cases follow from where the message lives. If several handlers cancel, there is still only one message, because the invocation returns once and the branch runs once. A switch that is not cancelled shows nothing. The menu's box has to end up back on the current office after a refusal. That depends on the menu reading the result, which I expect it already does, but the new test will confirm it.

The new test inserts a second office (951支店) and opens 101 from the menu. It double-clicks 本社, the selected office, and edits its name without saving. Then it attempts two switches. The first selects index 1 in the menu's cmbJgy and commits it via OnSelectionChangeCommitted. The second double-clicks row 1 in 101's list. It records the host's messages plus the box text and SelectedJgy. The expected result is exactly two E0000023 messages followed by "本社:1": one message per switch, none doubled, and nothing changed. The test cleans up the inserted office in a finally block.